When the custom scrollbar thumb sits at its top position, the scrolled content does not sit at zero; it is nudged slightly up. At the bottom it scrolls a little past the end. The thumb's full travel should map exactly to the content's full scroll range.

calculateScrollPanel takes the track travel as whole_y, which is the scrollContainter height minus the scrollAt height minus 4. That 4 is probably a 2 px inset at each end, so the thumb moves from two pixels below the container top down to whole_y beyond that. The percentage, though, is measured from the container's own top, scrollAt.Location.Y minus scrollContainter.Location.Y. At rest it reads 2 / whole_y, about 1.8% with the designer's 113 px track, rather than 0. At the bottom it reads (whole_y + 2) / whole_y, slightly over 100%. The panel is then offset by that share of panelMoveValue, so the top never quite shows and the bottom overshoots.

I'll subtract the same 2 px inset in the numerator so the measurement starts where the thumb actually starts. I'm not changing whole_y, because it already matches the real travel. I'll also update the doc comment so its worked example reads as relative to the thumb's top position. I still need to check whether the code that places or drags the thumb uses the same 2 px offset. A test should pin down three things: panel Y is 0 with the thumb at its top position, panel Y is -(scrollPanel.Height - Height) at the bottom, and with the designer sizes a thumb 56 px below its top gives panel Y -92.